On the outpatient printout, the blood pressure field shows the low value first and the high value second, so a reading of 120 over 80 prints as "80/120". It should follow the usual clinical convention, systolic over diastolic ("120/80"). Staff read it that way, and the reversed order invites misreading.

The argument dictionary for printing fills the "血压高" key by concatenating XueYaDi, a slash, and XueYaGao. The comment above it even documents this as intended: low then high, giving "80/120". That is backwards from how blood pressure is written everywhere else, so the printout looks like a diastolic of 120. The fix is to build the string as XueYaGao + "/" + XueYaDi and correct the comment so it describes high then low.

I'm keeping the key name "血压高" as it is. The print template probably binds to that name, and renaming it would break the layout. Whether any template or report adds its own ordering or label around this field still needs a look. If either value is empty, the output becomes something like "120/" or "/80". That happens today too, only mirrored, so nothing new. A test should set XueYaGao to 120 and XueYaDi to 80 and assert that the argument under "血压高" is exactly "120/80".